The scripted-event handler is full of redundant casts that make it harder to read and review. Values that already have the right static type get cast again before a member is used: the ambient sound controller, the GameObject found by name, the Unity rigidbody property, and the procedure object. Examples are ((Rigidbody)targetObject.rigidbody).velocity and ((GameObject)targetObject).AddComponent. I want these spots cleaned up so the code says directly what it does. Behaviour must not change at all: sound fading, velocity reset, gravity toggling and the follower-saved count must work exactly as they do now.

In several branches of the event switch, the code takes something that already has the needed static type and casts it again before using a member. ambientController is declared as AmbientSoundController, and it is cast to that same type before GetComponent. targetObject comes from GameObject.Find and is used as a GameObject, yet it is cast to GameObject before AddComponent and transform. The rigidbody property is wrapped in a Rigidbody cast before isKinematic, velocity and useGravity. procedureObj is cast to Component only so that transform can be read. None of these casts changes which member is called, so each one is just noise.

This is purely a readability fix. I'll remove only the casts that are clearly redundant and leave the ones that matter. The casts that turn the result of GetComponent or AddComponent into FadeSound stay, because the typeof overloads return Component and the code reads fs.duration and calls fs.FadeOut(). The AmbientSoundController cast on FindObjectOfType stays for the same reason. I could switch to the generic GetComponent<T>/AddComponent<T> forms, but that is a broader style change, so I'm leaving it out.

The main risk is procedureObj. Dropping its Component cast is only correct if its declared type already exposes transform, meaning a Component, MonoBehaviour or GameObject. I don't know its declaration yet, so I need to check it before editing. If it is typed as UnityEngine.Object or something looser, the cast is doing real work and has to stay. targetObject needs the same check: it is assigned from GameObject.Find and AddComponent is called on it, so it is probably declared GameObject, but I'll confirm. For the rigidbody uses, the existing null checks stay exactly where they are, and the order of the isKinematic test is unchanged. Short-circuit evaluation still protects the dereference.

Nothing else in the project should need to change, because only expressions inside this method are touched. The real test is that the file still compiles. After that, a quick behavioural check is worthwhile. Triggering the ambient and fadeSound events should still add FadeSound to every matching Zzz_sound_fromProcedure_ object and rename each one, so the loop terminates. eventValue 0 on a non-kinematic body should still zero its velocity. enableGravity and disableGravity should still flip useGravity. A follower within 20 units of the procedure object should still be counted in savedFollowers.